The call popup's interactive parts have no tests, and one path in them misbehaves. For a caller DATEV doesn't know, the user can type three or more letters, pick a person or institution from the list, press Escape to go back, or choose nothing to fall back to the caller's TAPI name and number. When a contact is chosen, DATEV is told of the new call, but the app probably doesn't remember that it did, so later events for that call may go wrong. Also wanted: coverage that a typed note is saved after a short pause, and that a call dialled on the handset opens an outgoing popup.

The test harness's `Ring` always offers the call on the open line as `CallOrigins.Inbound` and then waits for its popup to become visible. So every popup the tests can reach is an incoming one. A call the user dials on the handset, which should produce an "Abgehend" popup with an outgoing direction, can't be exercised. Adding an `origin` parameter that defaults to inbound keeps every existing caller working and opens the outbound case.

The interesting behaviour hangs on control events: `OnTextUpdate` on the name combo box, `OnKeyDown` with Return or Escape, `OnClick` on the list, and `OnKeyUp` on the note box. Setting `Text` or `SelectedIndex` alone doesn't fire these. I could make the form's handlers public or push real keystrokes at a window, but the first bends production code for tests, and the second depends on focus and a desktop session. So I'll add a small reflection helper that calls the protected `On…` method whose parameter matches the event args type, the same path Windows Forms uses. It all runs inside `Do`, on the form's thread.

While looking at what choosing a contact does, I find the gap. When the popup picks a contact for an unknown caller and `callData.NeedDatevCallEvents` is set, the code sends `datevNotifyImpl.NewCall` but leaves `isDatevCallEventsStarted` unset. Other paths probably check that flag to decide whether DATEV already knows the call. Left false, later events such as the addressee change or the drop are likely skipped, or the call looks unstarted. Setting the flag right after `NewCall` in that branch is the smallest fix, and it matches what the flag's name promises. I still need to check every reader of the flag to confirm nothing relied on it staying false there.

The contact test should pin down several things:
- Two letters ("Mu") list nothing. "must" shows the list with exactly Erika Mustermann and Finanzamt Musterstadt.
- Return on index 1 sets the client ID, name and data source to the institution, turns `NeedDatevCallEvents` on and hides the list.
- Typing something new and pressing Escape restores the chosen name, hides the list and keeps the ID.
- A second choice switches the ID to the person.
- Clicking with nothing selected (after "xyz") clears the ID, restores "Hans Fremd" and the number, and turns DATEV events off.
- Afterwards, the spy must have seen `NewCall` and `CallAdressatChanged` for that call ID while it was still offered. That second event is the one the missing flag probably breaks.

For the note, the test checks the debounce:
- It opens the note pane, sets text and raises a key-up.
- After two seconds the history must not hold the note yet.
- Within another three seconds it must.
- While the call still rings, DATEV must receive a `CallStateChanged` for it.

A wait that is too short or too long would hide a broken timer either way.

For the outbound popup, the test checks the direction, the caption, the number field, and that the read-only name box is shown while the combo box is hidden. It checks that the history row records the number and outgoing direction. It also checks that when the far end drops before answering, the popup closes.

Each test drops its call at the end, so no popup or DATEV call outlives the app instance. The DATEV tests first wait for the DATEV object to be active, so they don't race its startup.